In the flatness view, dropping onto the control while it is locked leaves the drag preview or rotor state as it was during the drag instead of resetting it. Each right-click context menu is also never released after it closes, so resources pile up over time. Both need cleaning up.

When the control is locked, OnDragDrop calls the base handler and returns early. It never runs the per-rotor update from rotorValues, and it never does the cleanup a cancelled drag would get. Whatever was changed during drag-over is probably left on screen. The simplest fix is to call OnDragLeave with the same event args before returning, since that path probably already resets the preview state. That beats copying its logic into the locked branch. I still need to check that OnDragLeave does no harm when it is called after a drop, and that it is safe to pass a DragEventArgs where an EventArgs is expected.

The context menu is a new ContextMenuStrip built on every right-click and never disposed. I want it disposed when it closes. Calling Dispose directly inside Closed could tear it down while a menu item click is still being handled. Queuing it with BeginInvoke and a MethodInvoker defers it until after that handling finishes. A test should check that a locked drop restores the pre-drag visual state. It should also check that menu items still run, and that the strip is disposed after closing.